In the Android data grid, editing a cell in the auto-filter (header) row does not behave correctly. The editor that gets created or refreshed can be wrong: filter edits go to the data-cell editor, or the filter value is not shown. The filter row's editor should be kept, updated and looked up consistently, so filtering works as it does for data cells.

The grid passes the filter row to this column handler using the filter handle itself as the row index. Today the three places that decide "filter row or data row" disagree. GetActualEditor compares the raw rowIndex with HeaderRowHandle. GetEditableView compares the converted rowHandle instead. UpdateContent first runs rowIndex through dataGridView.GetRowHandleByVisibleIndex and then compares. So the editor created for the filter row can be stored in `this.editor` rather than `autoFilterEditor`, and UpdateContent can take the data branch and show the wrong value. GetActualEditor then returns an editor that is unset or stale.

Since the filter row already comes in as HeaderRowHandle, I compare the raw rowIndex everywhere, matching GetActualEditor. I also update its comment, which currently describes the mismatch. Converting in GetActualEditor as well would also be consistent, but GetRowHandleByVisibleIndex on a sentinel is probably not meaningful. A test should open the filter row editor, check that it is stored as the auto-filter editor and shows AutoFilterValue, and check that data cells still get the normal editor.